On the order status screen, UPDATE & BILL misbehaves in several ways. When billing an order fails partway, for example when the payment is just ".", the error is shown but the order is still marked billed and completed with no bill behind it. When the bill date is refused, SMS messages still go out and the success message still appears. A search that matches nothing leaves the old rows in the grid. A second report on the print path is never released. Orders must only be marked billed when their bill was actually written.

Today btnUPDATEBILL_Click sets billstatus to "COMPLETED", calls BILLSAVE for each ticked row, and then always updates TELRONO_ORDER with BILLGEN and BILLSTATUS. BILLSAVE runs three steps in order: GETCURRBILLSERIESBIND, GetGST and GETCALCULATE. Each of these catches its own SqlException and Exception, shows a message box and returns normally. The caller cannot tell that anything went wrong. In GETCALCULATE, a PAYMENT of "." passes the column 11 key filter but fails Convert.ToDouble, so the bill insert is skipped. The order row is still written with the current billgen, which is probably "Y" at that point. The result is an order marked billed with no bill row.

I want a failure signal the caller can read without restructuring everything, and billgen already carries the value that is written to the order. So every catch in those three methods sets billgen to "N". BILLSAVE runs GetGST and GETCALCULATE only while billgen is still "Y", because a later step should not run on a missing bill number or missing rate fields. btnUPDATEBILL_Click then runs the TELRONO_ORDER update only when billgen is "Y". The failed order keeps whatever BILLGEN it already had, which in the new test is "N".

I considered rethrowing from the catches instead. That would end the loop at the first bad row, as exceptions from BILLSAVE's own unguarded queries already do, and the remaining orders would not be billed. A flag lets the other rows carry on, which is what the test with AB1 "." and AB2 "1120" expects: one bill, BILLGEN "N Y", the error message followed by "ORDER STATUS UPDATED SUCCESSFULLY". This only works if billgen is set back to "Y" for each row before BILLSAVE, probably beside billstatus, so I need to confirm that. Otherwise one failure would leave every later row unbilled. The failures BILLSAVE does not catch itself, in its first two queries and the quantity conversion, still end the loop.

The second problem is structural. The SMS loop, the success message, UOGVBIND and the reset of txtSEARCH sit after the closing brace of the date check, and the existing comment says so. When the date is refused, customers still get an SMS and the user sees a refusal and a success message together. I am moving that brace so all of this runs only when the date check passes, and I am rewriting the comment to match. The refusal test should now see exactly one message and nothing in the SMS gateway. The same-day retry should send exactly one SMS.

Two smaller fixes go in at the same time. In the print path, cryRpt is closed and disposed but cryRpt1 is not, so its loaded report file probably stays held. I am adding the same Close and Dispose for it. In the txtSEARCH search, the grid keeps the previous DataSource when the new query returns nothing, probably because the bind only happens when rows come back. I am clearing dgvCOSTATUS.DataSource at the start of the try, so a term like "ZZZ" leaves the grid empty, and the search test should assert that.

The tests should pin down the following. A failed row leaves its order BILLGEN unchanged while the good row becomes "Y". Exactly one TELRONO_BILL row is inserted. The message sequence is the error followed by the single success message. A refused date produces no SMS and no success message. An unmatched search empties the grid. The Bill helper also ticks the SMS column so the gateway assertions mean something.